The text description of the scene that a test or script reads leaves things out and sometimes garbles what it does include. Whatever a hero sets down or fires is not listed: a hunter's trap in the ground, a thrown or shot object, the magic orb's crystal, a cast while its blow is live. A monster that cannot move looks the same as a free one. Labels that use Unity rich-text formatting come out with their raw tags. The description should list these things with their place, mark held monsters, and print labels as a player reads them, so checks can depend on it.

The dump walks the UI and prints texts, toggles, input fields and bag rings, with those at the same height sharing a line. It then prints a line per hero, per monster (CreatureLine plus MonsterKinds.Seen), per elf beside its hero, and per item on the ground. Anything else in the scene is not described. That includes a HunterTrapInGround, a FlyingObj, a MagicCrystal and an Effect_Animator that is playing a cast. So a test cannot see whether the flame elf's burning shot went out or whether a trap was laid. The props setup now makes the flame elf throw a fire bullet through Extra_DamageObject, so a check needs to see those flying objects.

For each new category I will add one line giving its kind, its name and its position, with one decimal place and invariant culture to match the existing lines. I will strip "(Clone)" from the name, because instantiated prefabs carry that suffix and it is noise. A shared helper keeps the format in one place. I considered folding these into CreatureLine, but that helper is built for creatures, and these things have no health or stats worth printing.

Casts need care. Every Effect_Animator in the scene, including pooled and idle ones, would otherwise be reported. I will print a cast only when its "noumenon/damageObject" child exists and is active in the hierarchy, and when can_reues is false. From the name, can_reues probably marks an effect that is free for reuse, which means it is not playing. Life protector's effect now uses a separate "look" prefab instead of the blank cast. That look probably has no damageObject child, so a treasure's glow should not be reported as a cast. I still need to check that prefab to be sure. If the child path is missing, Find returns null and the effect is skipped, which is the right outcome.

To mark a held monster, I will append ", held" when the monster is alive and its moveSpeed_factor is exactly zero. The exact zero is deliberate: a slowed monster is not held. The alive check keeps a dying monster from being reported as held. The suffix goes after MonsterKinds.Seen and before the newline, so any existing parser that reads the front of the line keeps working.

For rich text, a Text with rich text on draws tags such as b, i, size, color, material and quad as formatting. The dump currently prints the raw markup. I will remove those tags with a regex that matches opening and closing forms, each with an optional "=value". I will list only Unity's known tag names, not any angle-bracket run. That way literal text like "<3" or "a < b" survives. The "(grey)" suffix and the selection check run on the colour, so they are unaffected. The header comment needs to describe the new lines, the held suffix and the stripped tags.

Tests should pin down several behaviours. A thrown object appears as "flying <name> at (x, y)" with no "(Clone)". A laid trap and a crystal each get their own line. An idle pooled effect is not listed, and one whose blow is active is listed. A monster frozen to zero speed shows ", held", while a slowed or dead one does not. A label such as "<color=red>Hit</color>" reads as "Hit", and a plain "<" in text is left alone.